On the guild info level-up page, a successful upgrade leaves the displayed levels stale. The page only updates after some later snapshot and money reply happens to arrive. After any successful upgrade, the page should refresh promptly so players see their new levels right away.

The reply handlers OnCmd_40625, OnCmd_40623 and OnCmd_40641 each check the reply for an error. On failure they show it through PopGetItem.ShowSimplePop for 1.5 seconds and return. On success they do nothing. The doc comment says so: the page only shows fresh levels after a later snapshot and money reply. Nothing on the success path asks for that snapshot, so the player keeps seeing the old level until something else triggers one.

The fix is to have each handler, on success only, request a new snapshot by sending 40639 with zero arguments. I am assuming 40639 is the snapshot request whose reply, followed by the money reply, already drives Refresh. That needs a check. Forcing Refresh locally would redraw stale data, so requesting the server snapshot is the right choice. The error path still returns early, so failures do not trigger extra requests. The doc comment needs updating to match. A test should confirm that a successful reply to each of the three commands sends exactly one 40639, and that an error reply sends none.